When the main window opens, it runs a long sequence that disables the window, rebuilds both menus through the dispatcher machinery, then re-enables everything. I want opening the window to just prepare the File menu the same way opening that menu does. This keeps startup simple enough to drive the real app in the headless tests.

Today, outside design mode, the opening handler in MainWindowDialog sets IsEnabled to false so nothing is clicked while a list is empty. It rebuilds both menus using types from PelneBex.Models.Dispatchers, and only then sets PreferencesMenu.IsEnabled and IsEnabled back to true. That path pulls in the whole dispatcher setup, which is probably more than the headless app tests bring up. I would rather not delete it outright, so I fence it behind MAINWINDOW_UNUSED. The Dispatchers using goes under the same symbol, and in the normal build the handler simply calls FileMenuOpenedAsync(), the routine the File menu already uses.

The new branch needs PelneBex.Models imported unconditionally. FileMenuOpenedAsync is started without an await, so any exception it throws is not seen by this handler. The new branch also no longer touches IsEnabled or PreferencesMenu.IsEnabled. I still need to check what state the preferences menu starts in, so it is not left disabled. A headless test should open the main window over a fresh profile and assert that it opens enabled, with the File menu populated.